Choosing Save As with a file extension the save routine does not recognise writes nothing, yet the editor still treats that name as the current file, so later work can be lost without warning. Such files should be saved the same way Save saves them. The finished converter process should also release its resources.

In the Save As handler, the branches chosen by extension each call rtbMain.SaveFile. The one I can see writes PlainText, and probably another handles rich text. Any other extension falls through all of them without writing, but UpdateCurFname still runs, so the window reports a file that does not exist or was not updated. I could reject unknown extensions, but that would make Save As stricter than Save. Adding a final else that calls rtbMain.SaveFile with just the path matches what the comment says Save writes, which I still need to confirm in the Save handler. A test should save as something like a .doc name and check that the file exists, can be reloaded, and has the expected format.

In the converter routine, p.WaitForExit() waits for the process, but the Process object is never closed, so its handle stays open until finalisation. Calling p.Close() right after the wait frees it. The exit code and output are not read afterwards, so nothing later needs the object. The temp file is then loaded and deleted as before.